In the routine of the DX evaporator code that iterates the distributor pressure drop and inlet quality, two local variables have misleading names. One is called "dummy" but holds the distributor pressure drop net of DpSHdist. That value sets the start pressure and goes out as Dp[0]. The other is called "mean_ts" but is a fixed reference density, divided by the mean density to give the density ratio passed to the tubes' pressure-drop call. Please rename both so the names say what the values are. Behavior must not change at all.

Right now the routine keeps dblDpRef_dist, the distributor pressure drop from Get_DpRef_dist, and a second local, dblDpRef_dist_dummy, set to dblDpRef_dist minus DpSHdist. That second value is far from a placeholder. It is added to dblPdp to give dblPx, the pressure at which HL and HV are evaluated to get Xstart. It is stored in Dp[0], while the gross value goes to Dp[12]. I'll name it dblDpRef_dist_net, since it is the distributor drop net of the superheat portion. The constant 69.0626401325753 held in dblmean_ts is the numerator of dblRmean = value / dblMeanRO, and dblMeanRO is a two-phase density (1 / (x/ROV + (1−x)/ROL)). So it works as a reference density, and dblROref says that. "ts" doesn't describe anything I can place.

I'm choosing a pure rename over lifting the constant into a class-level field or named constant. Its only use is inside this routine, and moving it widens the change for no gain. The initial values stay exactly as they are (-1E+35f and the literal), and so do all the arithmetic, the loop logic and the 1% convergence check on dblRmean. I'll rename every use: both dblRmean computations, the dblPx computation, and the Dp[0] assignment. A missed one would simply fail to compile, so the compiler catches it. I'll also grep the rest of the project for the old names in case comments or other code refer to them. They are locals, so nothing outside should depend on them.

Nearby helpers like Get_C_Oil and Get_C_Dist have the same kind of needless temporary (dblRes assigned and returned). I'll tidy those in passing by returning the expression directly. A test should run this routine on a fixed input and check that tRPP.Pstart, Tstart, Xstart, Dp[0] and Dp[12] match the values from before the change exactly. It should also check that the helpers return the same results.